The manual-download test that picks two files relies on changing the process's current directory so that the open-file dialog starts in the "picked" folder. That approach is fragile: the dialog may not honour the working directory, and the test leaves global state altered if it fails midway. It should drive the dialog the way a user does, first navigating to the folder and then choosing both files, without touching the working directory.

Right now the test sets Directory.SetCurrentDirectory to the picked folder before clicking tsmiManualDownload and restores it afterwards. The answer callback finds the "File name:" label, writes "\"one.mp3\" \"two.wav\"" into the name ComboBox and clicks Open. The quoted names only resolve if the dialog opens in the picked folder, and that depends on the dialog inheriting the process working directory, which it probably doesn't reliably do (it may remember a last-used folder instead). The restore call also is not in a finally block, so a failure would leave the directory changed for later tests.

I plan to drop the directory juggling and instead answer the dialog twice. On the first call I type the full app.Root + "picked" path and click Open, which navigates the dialog to that folder. On the second call I type the two quoted names and click Open again. A step counter tracks which call this is. The callback may be invoked more often than twice while the dialog is still up, so after the second step it just returns true without typing anything. I'll cap the counter at 30 and return false beyond that so a stuck dialog cannot loop forever. The existing assertions stay as they are: both files end up under Dest/UserSelect and the originals remain in place.